In the CRC helper, the variable holding the decoded input is named pTempString, but it holds the byte array returned by HexaHelper.GetBytesFromHexa, not a string. The misleading name makes the CRC loop harder to read and maintain, so it should be renamed to say what it holds. Behaviour must not change.

The method starts wCRC at initialValue and decodes pInput with HexaHelper.GetBytesFromHexa(pInput, "-", 2). For each decoded byte it XORs the byte, shifted left by 8, into wCRC. It then runs eight shift steps and applies the polynomial whenever bit 0x8000 is set. The decoded bytes sit in a local called pTempString. The "p" prefix and the word "String" both suggest a string, which it is not. Someone reading the loop could easily think it indexes characters rather than bytes.

I am renaming only this local, to inputBytes. I am not touching pInput or the method signature, because renaming a parameter can affect callers that pass it by name, and that is beyond this cleanup. The loop bound, the indexing and the shift stay exactly as they are. The local is used only inside this method, so nothing else needs to change. Existing CRC tests, if there are any, should still pass. A check with a known hex input against its expected CRC would confirm that the output is unchanged.